Several small helpers in the interop module are written in a roundabout way. Booleans pass through int temporaries and byte casts, values are stored in locals only to be returned or assigned on the next line, and conversions spell out casts the compiler already does. ToBool, ToRect, ToPenInfo, IsSafeForManagedCode, ToGuid, NeedsInitialization and IsLockInitialized are hard to read and hard to check by eye. Each should say what it computes in one plain expression, with exactly the same results and exceptions as today. That makes later review of startup and marshalling behaviour easier.

Each of these helpers does something simple, but the code around it hides that. ToBool computes a ternary into a local and returns the local. IsSafeForManagedCode turns two uint comparisons into int flags named hasDllMainReason and hasVcclritReason, casts each to byte, and tests the byte. It then builds a third int from two more byte-cast ternaries. NeedsInitialization and IsLockInitialized also write 0 or 1 into an int and return `(byte)result != 0`. ToRect, ToPenInfo and ToGuid build a value, hold it in a named local, and assign or return it on the next line. None of this changes behaviour. It only makes the reader do the boolean algebra by hand.

For the boolean helpers I return the condition directly. I have to get IsSafeForManagedCode's logic exactly right. It returns true when `__native_dllmain_reason == uint.MaxValue`, and true again when `__native_vcclrit_reason != uint.MaxValue`. Otherwise the value is true only when the dllmain reason is neither 1 nor 0. I keep the two early returns in the same order and fold the tail into `__native_dllmain_reason != 1 && __native_dllmain_reason != 0`. NeedsInitialization already has the whole condition written out inside its if, so I return that expression unchanged. The `&&` binding tighter than `||` keeps the grouping it has now. IsLockInitialized becomes `GetLockObject() != null`. The MarshalAs U1 return attributes stay, so the native ABI does not change.

ToRect keeps its null check and still writes Rect.Empty when the pointer is null. In the non-null branch it builds the Rect straight into swr. The int arguments `left`, `top`, `r->right - left` and `r->bottom - top` widen to double implicitly, so the explicit double casts can go. The subtraction is still done in int before widening, as it is now. ToPenInfo still throws NullReferenceException on a null pointer. There I assign the SS_RGB and WidthStyle constructions straight into the fields. I am dropping the `(uint)` casts on `p->rgb` and `p->type`. That only compiles cleanly if those native fields are already uint or convert implicitly to what the constructors take. I still need to check the field types in sdc.SS_PEN_INFO. If either one is a signed type, I keep its cast. ToGuid just returns the new Guid, and data4 is still read from offset 8.

I considered a larger change, such as replacing the int-flag pattern with shared helper methods. That adds names for no gain. Inline expressions match what the surrounding startup code already does, like HasDllMainReason() being used directly inside NeedsInitialization.

The same cleanup belongs in the managed wrapper file. There the initialized property and the shutdown path compare `(IntPtr)s_EIS` against IntPtr.Zero, and a direct null check on s_EIS reads better. The dispose path copies `components` into a local just to call `?.Dispose()`. Activate copies m_SDCHandle into a local before using it. The mouse-button getters stash the cast result before returning it. Each of these becomes the direct form. The `((IDisposable)nszcommand).Dispose()` cast can go if the type exposes Dispose publicly, which is probably the case, but I should check.

Tests should pin down the truth tables rather than the text. For IsSafeForManagedCode, cover the dllmain reason set to uint.MaxValue, 0, 1 and some other value, each with the vcclrit reason both at and away from uint.MaxValue. For NeedsInitialization, cover the combinations of default domain, the two ready flags and the startup state. ToRect needs a null pointer and a rect with a negative extent. ToPenInfo needs the null-pointer exception and high-bit rgb values, so that any signedness change would show up.